Across the ZALROTIX code, trailing-whitespace trimming is written in several awkward ways, such as TrimEnd(new char[0]), TrimEnd(new char[] { }) and TrimEnd((char[])null). All of them trim whitespace exactly as plain TrimEnd() does, but the noise makes log lines and comparisons harder to read and suggests a character set is being chosen on purpose. Every call should use the plain form, with behaviour unchanged.

In UpdateSodetail, the two trace messages at LogPoint 50000 and 59999 build the order number with SODETAIL.ORDER_NO.TrimEnd(new char[0]). Elsewhere the same thing appears as TrimEnd(new char[] { }) in the SAEXTDET routines and the DOW$SALES$ENDS check, and as TrimEnd((char[])null) in CreateSoDetail, the kit build code and the SOHEADER lookup. In .NET, passing an empty or null trim-character array to TrimEnd means "trim whitespace", which is exactly what the parameterless overload does. Every variant is therefore equivalent to TrimEnd(). The odd forms are unclear and imply intent that isn't there.

I'm replacing each one with the parameterless TrimEnd() rather than adding a helper or switching to Trim(). A helper adds indirection for no gain. Trim() would also strip leading whitespace, and that could change keys such as ORDER_NO or ITEM, the values compared against HELD, and the length test on READ_DETAIL_SPARE_STR. Only the call form changes, so the trace text, the SQL parameters and the 21-character bound all stay as they are. This has to be done across all the affected files at once so the codebase ends up consistent. A test should check that values with trailing spaces, tabs or other whitespace trim the same before and after, and that leading whitespace is kept.